The discrimination-disorder report service no longer builds. It still checks the enum value `EvalType.SensoryDiscrimination`, which is now named differently. It also uses PdfSharp's `XFontStyle`, which the PdfSharp version in use does not resolve. The service should compile again and still accept only discrimination-disorder assessments.

Right now this service checks `eval.EvalType != EvalType.SensoryDiscrimination` in two places before it works on a record. When the check fails it returns "当前评估不是区辨障碍评估。". The `EvalType` enum members have been renamed to names like `DiscriminationDisorderAssessment`, `AlertnessAssessment` and `PostureDisorderAssessment`, so the old member no longer exists. Separately, the font-style type this code names as `XFontStyle` is now `XFontStyleEx` in PdfSharp.Drawing.

I'll change both guards to `EvalType.DiscriminationDisorderAssessment` and keep the failure message as it is. For fonts, I'll add a `using XFontStyle = PdfSharp.Drawing.XFontStyleEx;` alias instead of editing every font construction. The sibling report services get the same alias, so the fix stays small and consistent.

I should probably check that each renamed enum member keeps its underlying value, or stored evaluations could map to the wrong type. A test should show two things. A discrimination evaluation passes both guards. Any other `EvalType` gets the same failure message as before.